In the crew battle leaderboard, rows that qualify for promotion sometimes show a downward arrow. This happens when a row object that earlier showed a demotion is reused. The arrow should always match the row's current rank: up for promotion, down for demotion. This keeps players from being misled about their bracket change.

In `CrewBattle_LeaderboardItem`, when `data.rank` is at or below `CrewBattleMinRankForIncreaseBracket`, the code only activates `_bracketChangeArrow`. When the rank is above `CrewBattleMinRankForDecreaseBracket`, it activates the arrow and sets `_bracketChangeArrowSprite.flip` to `Vertically`. Nothing ever sets the flip back. A row that was filled for a demoted entry and is then reused for a promoted entry keeps the vertical flip and points the wrong way. The existing comment already admits this.

The smallest fix is to set the flip explicitly to `UISprite.Flip.Nothing` in the promotion branch. Each branch that shows the arrow then states its own orientation. I could reset the flip once before the branching instead. The per-branch assignment keeps each case self-describing, though, and the else branch probably hides the arrow, so its flip doesn't matter there. I also update the comment. A test should fill one row with a demotion rank, then refill it with a promotion rank, and check that the flip is `Nothing`. Running the same sequence in reverse should give `Vertically`.